The storage item class is hard to read because its string parameters are all called `p`. In the public constructor that takes units as a string, and in the temperature-parsing helper, nothing says whether `p` is the stored value or the raw text being parsed. `ToItem` also builds its result in a throwaway local before returning it. Please make the code clearer with meaningful parameter names and a simpler `ToItem`. Behaviour must stay exactly the same: every input must parse to the same temperature, Yes/No marker or error as it does now.

Right now the public constructor that takes `unitsAsString` passes a parameter named `p` to the other constructor after running the units string through `Enum.Parse`. `ParseTemperatureString` takes its raw text as `p` too. It returns `Error` for null or empty input and tests the lowercased text for "es/no" before "yes" and "no". It then tries `Decimal.TryParse` on everything after the first character. If that succeeds, it uses a leading letter as the unit ('F' or 'f' means Fahrenheit, any other letter Celsius). If the first character is not a letter, it re-parses the whole text in the hardware units. The last fallback is a whole-string parse, which handles single characters such as "5". The single-letter name tells a reader nothing in either method, so I want to rename it.

In the constructor the argument is the item's value, so `value` fits and matches what it is forwarded as. In `ParseTemperatureString` I can't use `value`, because the method already declares a local `decimal value` that receives the `TryParse` results. Reusing the name would not compile, and renaming the local would spread the change further. So the parameter there becomes `text`, which fits: it is the unparsed string. Every use of the old name moves across: the null/empty check, the three `Contains` tests, the `Substring(1)` and `Substring(0)` parses, and the `text[0]` letter checks. The order of the checks and the comment about "Yes/No" containing both words stay as they are, because that order is what keeps "Yes/No" mapping to `YesNoItem`.

`ToItem` assigns a new `SAFTitemList.Item` with `Name`, `HighLimit` and `LowLimit` to `temp` and returns it. Returning the initializer directly says the same thing in one statement, and the copied fields stay identical.

Renaming a private method's parameter affects nobody outside the class. The constructor is public, though, so a caller that passes the first argument by name as `p:` would stop compiling. I still need to search the solution for named-argument calls to this constructor and update any I find. Positional callers are unaffected. I am keeping this change a pure rename and tidy-up. Any change to how text is classified or parsed belongs in its own change, so that this one can be reviewed as behaviour-neutral.

Tests should pin the current parsing results so the rename shows no drift. Null or empty gives `Error`. "Yes/No" gives `YesNoItem`, "yes" gives `Yes`, and "no" gives `No`. "F38" gives 38 in Fahrenheit, and "C3.5" gives 3.5 in Celsius under a culture that uses '.' as its decimal separator. "38" and "-13" give the whole number in the passed units, and a one-character "5" gives 5 in those units. A test of the string-units constructor should also check that an invalid units name still throws from `Enum.Parse`, and that `ToItem` copies the name and both limits.